For application and machine settings, the relative path is supposed to be "Settings" followed by the part of the file path below the capture settings folder. Today the "Settings" prefix is lost, so settings files end up at the wrong relative location. They should land under "Settings".

For AppSetting and MachineSetting, the current code takes the parent directory of PublicData.Instance.CaptureSettingsPath and uses Replace to delete it from path. It then passes what is left to Path.Combine with "Settings". The parent directory string from GetDirectoryName has no trailing separator, so the remainder starts with one, for example "\name.xml". Path.Combine treats a second argument that begins with a separator as rooted and returns it unchanged, which throws away "Settings". My fix is to trim leading '\\' and '/' from the remainder before combining. I would rather keep the existing Replace approach, which removes every occurrence and is case-sensitive, than switch to a relative-path API, which would be a broader behaviour change. I will update the comment to mention the trimming.

There are edge cases. If path does not contain that directory, Replace changes nothing. A drive-letter path still begins with a letter, so trimming leaves it rooted and Combine still returns it as is. A UNC-style path, on the other hand, would lose its leading separators and end up under "Settings". Tests should check that a file directly under the capture settings parent, and one nested deeper, both come out as "Settings\…". They should cover both backslash and forward-slash separators.